The string-typed setters for the declaration amounts K_10 through K_39 read numbers using whatever culture the machine runs under. On a Polish system, where the decimal separator is a comma, an amount written as "1234.56" is not recognised, and the field quietly keeps its previous value. The same input therefore gives different declaration totals depending on the machine's regional settings. These fields have to read the dot-separated format reliably on every machine, so the amounts in the VAT file are right wherever the program runs.

Each of the K_10 to K_39 amounts has a decimal backing field, such as k_10Field, and a string property whose setter calls decimal.TryParse(value, out result). It assigns the field only when parsing succeeds. The comment on K_10 states the intended contract: text that cannot be parsed leaves the current amount as it is, and parsing never touches K_10Specified. That contract is fine. The trouble is that the two-argument TryParse overload uses the current thread culture.

Under a culture such as pl-PL, the decimal separator is a comma and the group separator is a space, not a dot. A value like "1234.56" therefore fails to parse, and because of the "leave unchanged" rule the failure is silent. The field keeps whatever it held before, often zero, and the declaration comes out wrong with no error. On an English-culture machine the same string parses correctly. That dependence on the environment is the bug.

The two-argument overload already uses NumberStyles.Number by default, so the smallest correct fix is to call the four-argument overload with NumberStyles.Number and CultureInfo.InvariantCulture. That keeps the accepted shapes the same: surrounding whitespace, a leading or trailing sign, a decimal point, and group separators. Only the culture that interprets them is pinned. I considered a few alternatives. Setting the thread culture globally would have side effects on UI and other formatting. XmlConvert.ToDecimal is strict about the XSD format, but it throws instead of returning false, so each setter would need a try/catch to keep the "unchanged on failure" behaviour. Switching to NumberStyles.Float would change which inputs are accepted, which I don't want to mix into this fix.

Edge cases matter here. With the invariant culture, a comma is a group separator, and NumberStyles.Number lets it through without checking its position. So a Polish-style "123,45" would now parse as 12345 instead of failing. Anything that feeds these setters with comma decimals would be misread rather than ignored. I still need to look at where these properties are populated, for example from XML deserialisation or from form input, to confirm they always receive dot-decimal text. Empty or null strings still fail TryParse and leave the field as it was, which matches the documented rule. Negative values with a leading minus still parse.

The change is purely mechanical but has to be applied to every setter from K_10 through K_39, since each repeats the same pattern. Missing one would leave a single field culture-dependent, and that is easy to overlook. The matching getters probably turn the decimal back into text, so I should check that they also format with the invariant culture. Otherwise a value could fail to round-trip on a Polish machine. Nothing about K_nSpecified handling changes.

A test should run the setters under pl-PL and en-US thread cultures. It should assert that "1234.56" sets the amount to 1234.56 in both. It should also check that an unparsable string such as "abc" leaves a previously set amount unchanged and does not flip the Specified flag. A further case should pin down what "1,234.56" yields, so the accepted format is documented. Covering a few of the fields, including the first and last, guards against a missed setter.